When a type element is refreshed from a reflected type that has no base type, it keeps the base type and "inherits" text from an earlier refresh. The stale inheritance then shows in the model and gets written out. After a refresh, the element should reflect the current reflected type, with no base type.

Right now the refresh sets implements from the interface list. It then sets baseType and inherits only inside the branch where reflectedType.BaseType is non-null. When BaseType is null, both fields keep whatever an earlier refresh put there, which is what the existing comment says. So if the reflected type changes, or the element is reused, it can still claim a base class it no longer has. That base class is then written out as a real BaseClassId, not 0.

The fix is an else branch that sets baseType to null and inherits to string.Empty. Null for baseType matches the case where FindTypeElement finds nothing, which is already written as BaseClassId 0. An empty string for inherits matches how implements reads when there are no interfaces. Whether readers of inherits expect empty rather than null still needs a look. A test should refresh a type that has a base, then refresh it against a reflected type with no base. It should assert that baseType is null and inherits is empty.